When a generic dialog's title or message comes from a localization key and also has format arguments, the text shown is wrong. The key's text gets localized twice, once here and again by the label, instead of once before formatting. Dialogs such as the unstable-terrain teleport warning, which fill in a time, should display the correctly localized sentence with the arguments filled in.

In OnInitialized, when TitleArgs or MessageArgs are present, the code resolves the key with TitleKey.Text() or MessageKey.Text() and passes that already-translated string to DialogTitleBar.SetTitle or LabelWidget.SetText together with the args. Those label widgets probably treat the string they receive as a key and localize it themselves before formatting. So the translated sentence goes through a second lookup, which likely fails or shows the wrong text. The fix is to pass the raw key (TitleKey.Key or MessageKey.Key) and let the label do the one localization. Plain Title and Message strings stay as they are when there is no key. I will check SetTitle and SetText to confirm they localize, and I will update the doc comment to say so.

For a test, I will open a real warning dialog that formats a value, such as the teleport onto unstable terrain. I will assert that some text element contains "may stay " followed by 3600d.ToTimeString() and a comma. That proves the localized text and the formatted args both reach the screen.